The edit controller's prompt text carries the available choices inside square brackets, for example "[C khép kín / U hoàn tác]". Nothing exposes those choices in a structured form. The UI needs each option's key to type and its label, so it can offer them as clickable choices instead of relying on the user typing them.

EditController holds a Prompt string, and the options live only as text inside it, in bracketed groups separated by '/'. I'll add a method that reads the first '[' and the ']' that follows it. It splits the contents on '/' and returns, for each item, the leading run of letters, digits or underscores as the key and the trimmed item as the label. I'm parsing the prompt rather than keeping a parallel options list, because the prompt is already the single source each command sets. A separate list would have to be kept in sync in every command, which is probably many places.

Edge cases: Prompt being null, no bracket, or no closing bracket after the opening one all give an empty list. An item whose text doesn't start with a key character is skipped. Only the first bracket group counts. Vietnamese letters pass char.IsLetterOrDigit, so a key like "Đ" is taken whole. Tests should pin down the sample prompt giving ("C", "C khép kín") and ("U", "U hoàn tác"), a null prompt, an unclosed bracket, and an empty item. Wiring this into the UI still needs a look elsewhere.